ImageCheckBox never shows an image. SetImage takes a path but ignores it and always reports success, and the factory that builds a checkbox from text plus an image path only applies the text. The image at the given path should actually be displayed, and a bad path should report failure.

Today SetImage(string strPath) is a stub that returns true without touching ImageCtrl. The factory method creates an ImageCheckBox, sets Text from strContent, and drops strImgPath completely. Callers passing an image therefore get a text-only checkbox and a success value that tells them nothing. I'll build a BitmapImage from the path and assign it to ImageCtrl.Source. I'll use UriKind.RelativeOrAbsolute so both pack or relative resource paths and absolute file paths work.

Constructing the Uri or the BitmapImage can throw on a malformed or unreachable path. I catch that and return false, which gives the bool return a real meaning without crashing the caller. I also need to add the System and System.Windows.Media.Imaging usings. In the factory, I call SetImage with strImgPath. I don't inspect its result there, so the checkbox is still returned with no image when loading fails. A test should check three things: a valid path sets a non-null Source, a malformed path returns false, and the factory output carries both the text and the image.